The hex-dump formatting in the NY45 instruction code names its 16-bit value `num`, which says nothing about what it holds. Rename it so readers can see at a glance that it is the little-endian word assembled from two data bytes. Output must stay exactly the same.

Both branches of the formatter step through Data two bytes at a time. Each step builds a 16-bit value from Data[i] as the low byte and Data[i + 1] as the high byte. One branch prints that value with "{0:X4}". The other walks its four nibbles from high to low and prints "r" wherever the matching nibble of relocMask[i / 2] is nonzero. In both places the local is called `num`. The comment already speaks of each "word" printing as four hex digits, so naming the variable `word` makes the code match the comment and the idea of a machine word.

This is a rename of a local only. The masks, shifts and format strings stay as they are, so behaviour cannot change. I still need to update both declarations, the AppendFormat use in the first branch and the nibble-extraction use in the relocation branch so nothing refers to the old name. Existing tests of the formatted output should still pass with identical strings.